Randomize on a planet sampler skips private [SerializeField] fields that are declared in base classes, such as PlanetSamplerBase itself. Only the concrete sampler's own private serialized fields are changed. Randomize should cover every public and serialized field across the sampler's whole class chain, so that randomizing gives a fully varied planet.

Right now Randomize calls GetType().GetFields with Instance, Public and NonPublic. That gives public fields from the whole hierarchy, but private fields only from the most derived type, because reflection leaves out a base class's private members. So a private [SerializeField] in PlanetSamplerBase, or in an intermediate sampler class, is never passed to RandomizeField. Adding FlattenHierarchy would not help, since it only affects static members. My fix is to walk the chain myself, from GetType() up to MonoBehaviour, and use DeclaredOnly at each level. That way every field is visited exactly once and nothing from MonoBehaviour or Component gets picked up. I keep the same filter (skip a private field unless it has SerializeField) and still call Awake afterwards.

The new-planet window in PlanetGenUI should show the same set of fields, so it uses the same walk. A test should put a private serialized field in a base class and check that Randomize changes it.